The bus CRC tests depend on fixed 50 ms sleeps to let packets handled off the test thread be processed. On a slow or busy machine they can fail for no real reason. They should wait for the observable outcome, so they stay reliable without longer sleeps.

The corrupted-packet test sends a packet with byte 4 flipped and then sleeps 50 ms. After that it asserts that no event was seen and that `service.Counters.BusCrcErrors` is 1. If handling takes longer than the sleep, the count is still 0 and the test fails. The sleep is a guess, not a condition. I'll wait with `Wait.Until` on the counter reaching 1 instead. That is enough to also trust the "no event" check, because the same step that counts the bad packet decides whether an event is raised. Once the count is visible, nothing can be raised for that packet later. I'll say so in the comment.

The clean-packet test has the same race in the other direction. I'll first wait until `seen` is above zero, so the packet has really arrived. I'll keep a short delay after that, because this test asserts the packet is delivered exactly once and adds nothing to the error count. Only a window after the first delivery can expose a duplicate. The tracking test elsewhere waits for the announcement together with the device count, in the same spirit.